When an import fails inside the transaction, the specific PsigException that was raised gets replaced by a generic "unknown error" exception, so callers lose the real code and message. Rows that fail in the per-row catch are also not counted, so the tally comes out wrong.

In the per-row loop, a failing row is caught and a tuple pairing Recursos.Mensajes.Error_Importar with the exception is added to pValidaciones. Nothing increments cont in that path, so failed rows are left out of the count. I'll add cont = cont + 1 there. I still need to check how cont is read afterwards, to confirm it is meant to count processed rows or errors, and that no other branch already increments it for the same row.

In the outer catch, after mTransaction.Rollback(), a PsigException is wrapped in a new PsigException built from ErrorDesconocido. That wipes out the original code and description in excepcionFinally, even though ex itself is rethrown. Since ex is already the right type, I'll just cast and assign it. The else branch stays as it is. A test should raise a PsigException with a specific code and check that excepcionFinally keeps that code. A second test should make one row fail and check that cont includes it.